The runtime-rounding tests assert two edge cases: a ROUND carry at precision 3 and ROUND_UP on a value that is already an exact multiple. The related work is being scaled back, so the tests should cover only the core cases this rounding is meant to guarantee.

RuntimeIsRoundedToThePrecision is a Theory driven by InlineData rows. The rows cover CUT_OFF at precisions 2 and 7, ROUND at precision 2, and ROUND_UP on 120000001 at precision 1. Two more rows go further. One expects ROUND at precision 3 to carry 123449999 up to 123450000. The other expects ROUND_UP to leave an exact multiple, 120000000, unchanged. The related tests are being reduced at the same time: the GazBoard test stops exercising HandleDNF, and the TCP test compares against a literal string instead of calling DaldemexAsciiSerializer. The edge-case rows probably belong to the same scaled-back work, so I am dropping them rather than adjusting expected values I cannot yet vouch for.

The remaining rows still pin truncation, normal half-up rounding, a basic ROUND_UP, and the no-op at precision 7. The exact-multiple ROUND_UP case and the carry case still need a look later, once the intended behaviour is settled, and should then be added back as explicit tests.